The values that set item costs and research requirements are buried as literal numbers inside the item data methods: purchase price range and rounding step, black market prototype price range, research time range, researcher count range, and the respawn multiplier in the item tooltip. Anyone tuning the economy has to find and edit method bodies. The tooltip also hard-codes its own per-second respawn reduction rate, so it can show wrong numbers if the agents' real rate changes. These values should be easy to tune in one place, and the tooltip should always match the agents' actual rate. With current settings, nothing should change.

Today the purchase cost is a lerp from 300 to 3000 over the powered cost progression, rounded to a step of 50. The black market prototype cost follows the same rule over 9000 to 40000. Research time is a lerp from 900 to 1800, stored into m_TotalResearchTime on every call. The researcher count is the rounded lerp from 1 to 9. The item description builds its respawn lines as GetCost(null) * 0.11f for the extra cost and that value divided by 34f for the extra time. All of these are magic numbers, and the 34 probably duplicates the rate at which agents pay off respawn cost per second. If someone retunes that rate on the agent side, the tooltip keeps dividing by 34 and tells the player the wrong respawn time.

I want each number to be a named field instead. For the respawn rate, I'll read AgentAI.m_RespawnCostReducedPersecond directly rather than copying it into another constant, because the whole point is that the tooltip follows the real rate. Both purchase prices already round to 50, so I'll share one m_PurchaseCostStepSize between them rather than add a second step field. Nothing suggests the two need to differ. These methods live on the nested item data type and refer to the fields unqualified. I still need to check that the new fields are declared where that resolves, as statics on the manager or members of the item data, and that AgentAI exposes the rate statically with the expected name.

Edge cases: the defaults must equal the old literals exactly, or prices and research times shift silently in existing saves and balance. If the researcher bounds are declared as ints, they pass into Mathf.Lerp as floats and RoundToInt behaves as before. A zero step size would make the rounding divide by zero and return NaN. A zero respawn reduction rate would make the tooltip show infinity, so a tuner should know both must stay positive. Research time is still recomputed on each call, so changing the fields at runtime takes effect immediately.

A test should pin the worked examples with default values at progression 0.5 and power 1: a purchase cost of 1650, a black market cost of 24500, and 5 researchers. Research time at the ends of progression should be 900 and 1800. The tooltip's respawn cost should equal cost times the multiplier, and its time should equal that divided by whatever AgentAI currently reports. If that rate is 34, the text should match what it produced before.